Enemy tanks behave differently depending on whether their skills sit before or after the tank on the same object. With skills after the tank, what the tank sets up for its skills at start is undone by the skills' own start, which sets their first cooldown. Component order should not matter, and the tests should cover the order the tests currently avoid.

Right now the Enemy test helper runs extras before adding EnemyTank and its NavMeshAgent, so any skills go on the object ahead of the tank. That probably makes each skill's Start, which sets its first cooldown, run before EnemyTank.Start walks GetComponents<BaseSkill>() and sets up the enabled skills. The tests therefore only exercise the lucky order. When a skill comes after the tank, its own Start runs later and overwrites what the tank just did. I will not depend on component order in prefabs, because that is easy to break. Instead EnemyTank defers that loop with Invoke("StartEnemySkills", 0f), so it runs after every skill's Start.

To prove the fix, I will flip the helper so extras runs after the tank is added, and update its comment to say so. This makes the test setup match the case that used to fail. Because the skill setup is now deferred, tests probably have to let a frame pass before they check skill state. Disabled skills, the ones the tank drives itself such as ChargeBoss's charge and mines, must still be skipped. A test should check that after start, each enemy skill's state is the one the tank set, not the skill's default first cooldown.